In the level editor, reward units placed on the field don't survive a save and reload. A level holding reward units loads back without them, even though obstacles, props, AI areas and marbles all come back. Designers lose reward-unit placements whenever they save and load a layout. Reward units should be kept and restored exactly like the other unit types.

The model's gathering switch has no RewardUnit case, so those units fall to the default branch, which logs "invalid GameUnitType" and keeps them out of every list. On the controller side, the per-unit AddGameUnit overload that places a LevelEditorGameUnit list with its own pos, euler and scale has no RewardUnit case either. Its doc comment even says reward units in these lists are not placed. The restore routine calls that overload for obstacles, props, AI areas and both marble lists, but never for reward units.

The fix has three parts. The model needs a LevelEditorRewardUnits list, initialised next to the others and filled in its own case with staticId and the local transform. The overload needs a RewardUnit case that calls the existing AddLevelRewardUnit, just as Prop calls AddProp. The restore sequence needs a matching call with player index 0, placed after AI areas and before the marbles, and the outdated doc sentence should go. Reusing the existing overload is simpler than a separate reward path. The test should add a reward unit, save, clear, reload, and assert that the editor's unit list matches what was built, including the reward unit.